The private Apply method on PartnerLinkEntity names its UpsertPartnerLinkArgs parameter with the single letter s. This is cryptic and inconsistent with how the args type reads elsewhere. Give it a descriptive name so the method is easier to read, with no change in behaviour.

Apply copies ExternalKey, ParentId, Fingerprint and LastSequence from an UpsertPartnerLinkArgs onto the entity and always sets State to PartnerLinkState.Active. Its doc comment says this is so a refreshed link that was marked removed comes back. The parameter is called s, which gives no hint that it is the upsert arguments. I'll rename it to args, matching the type name. I'm not choosing something shorter like a, and not a longer name either, because args reads naturally at every field access.

This is a pure rename of a private method's parameter. No callers pass it by name from outside, though I should check for any named-argument use inside the class. The assignments, their order and the forced Active state stay the same. No new tests are needed. Existing tests covering upsert, including one that reactivates a removed link, should still pass unchanged.